The unloading selection page (weighing scale, manometer or flowmeter) does not build its screen. Its handlers for the three unloading methods and for cancelling already exist, but nothing places them on the page, so the driver cannot pick a method. The page should show the three methods as a tappable list and a cancel entry in the menu bar. When the current activity has a checklist, the menu bar should also offer it. That matches how the neighbouring tour pages behave.

The class already has `OnEntladenWaage` and its sibling handlers, each of which opens the tank identification dialog. It also has `OnCancel` and, probably, `OnChecklisteZurTaetigkeit`. What it lacks is a page-building step. The other pages in this set each get their own `InitializePage` override following one pattern: `EnableBackButtonWithoutMessage`, a title, a cancel menu item followed by a spacer, optional checklist items, the content, and `ResumePageLayout(RootElement)`. I follow that pattern here. The title stays empty, and there is no OK top button, because picking a chooser is itself the action.

The content is three choosers, `IDC_ENTLADEN_WAAGE`, `IDC_ENTLADEN_MANOMETER` and `IDC_ENTLADEN_FLOWMETER`. Each sits below the previous element with the tank icon and is followed by a line. The tag of each chooser is `nameof` its handler, so it cannot drift from the method name.

For the menu I use the current activity, `ThreadData.Instance.m_nCurActivity`, rather than the list of configured activities from the INI that the tank-number page walks through. This page concerns the current unloading step, so only that activity's checklist is relevant. The item is named with the activity id as a string. The tank-number page's `OnChecklisteZurTaetigkeit` reads the id back from the sender's `Name`. This class's version probably does the same, but that still needs a look. If `CCheckListe.ShowCheckListe` reports no checklist for that activity, the item is simply left out.

A test should check three things. First, the three choosers appear in order, each wired to its handler. Second, the cancel item is always present. Third, the checklist item appears only when the current activity has a checklist, and its name parses back to that activity id.